The line name field on the main kinsen screen accepts any length today. A name longer than what the rest of the system can hold only fails later, or gets silently cut. The field should be checked when focus leaves it. The check counts full-width characters as two half-width ones, and it rejects anything over 60 half-width characters with the message "半角60文字以内で入力してください。".

Separately, pressing the tower setting button should put the wire screen into a mode where the upper split panel stays usable and the lower one is locked. This keeps the user from editing the 重段 side while tower work is in progress.

Right now the line-name text box on FrmKinsenMain has no length validation. Its only checks run on entry: an empty name gets "線路名が未入力です。…" and a duplicate gets the already-saved message. Nothing stops an overlong name. The rule I want is a half-width budget of 60. 31 copies of "線" is 62 half-width units, so it is the smallest full-width string that must fail, and it makes a good boundary case. A plain character count would be wrong here, because 31 characters is well under 60 and would pass.

I want the check on the text box's Validating event, not inside the btnEntry handler. Then it fires when focus leaves or when ValidateChildren runs, and the user hears about it right away. Putting it in the entry path would only mix it into the existing chain of messages. The existing test drives the form without real focus changes, so I'll call main.ValidateChildren() right after setting the long text. I'll clear the field again before the first btnEntry click, so the rest of the scenario is untouched. That adds exactly one more message box in front of the others. The test's queued answers need one extra DialogResult.OK at the front, and the expected messages start with "半角60文字以内で入力してください。". I still need to confirm the error doesn't cancel focus in a way that blocks the following programmatic clicks. I also need to confirm that clearing to "" doesn't itself raise the length message.

For btnTettouTwSet, the click should switch spcEnsen into tower-setting mode. In that mode Panel1 stays enabled and Panel2 is disabled. Toggling Enabled on whole split panels is simpler than walking every child control, and the test can read it directly. In the range-check test I'll click the button after the existing grid inputs and capture both Enabled flags. I expect {True, False}. The click must not raise any dialog, because the queued answers and the asserted message list for that test stay as they are: two range errors plus the unsaved-close prompt. If the button currently shows a prompt or validates the grids first, that needs a look.

The tests should pin three things. The 62-unit name yields the length message via validation alone. The later empty-name and duplicate paths still produce their messages in the same order. Pressing the tower button leaves exactly the first panel usable without adding a message.